Failed AWS-native jobs are classified inconsistently. In this file, a failed snapshot, a failed cluster restore, and failed backup or restore requests all record their error event as ErrorSet.Failed. A sibling AWS-native file uses GenericBackupError for the same situations, and other connectors use names such as Jobstatus or Error. Downstream reporting cannot group failures by a single category. Every failure event in this file should carry the standard backup-software error category that the other connectors are moving to, so failures are reported uniformly.

Every failure branch in this file builds a BackupEvent with ErrorCount = 1 and ErrorSet = (int)ErrorSet.Failed. That covers a snapshot whose status is failed, a cluster whose RestoreStatus.Status is "failed", and the else branches that report backup.FailureDetails.Message or drt.FailureDetails (falling back to "Request failed."). The EventDate rules stay as they are: start plus duration for the snapshot and restore cases, and StartDate alone for the request failures. The only problem is the category. Failed is an ad-hoc name that does not line up with what the sibling AWS-native code uses for identical failures, or with what the other connectors are moving to.

The fix is to point each of these four assignments at ErrorSet.BACKUP_SOFTWARE_ERROR. The broader ErrorSet rework probably adds that value, and the sibling files use it too. I could map Failed onto an existing value, or keep it as an alias. That would leave two names for one meaning, though, and the goal is one vocabulary. I keep the (int) cast as it is. The sibling file uses (long) with GetHashCode(). Both produce the enum's underlying value, and reworking the cast here is not the point, although I still need to check that the numeric value of BACKUP_SOFTWARE_ERROR fits an int. Messages, counts and dates stay the same.

If Failed is removed from the enum, every remaining reference elsewhere has to be updated, so I need to search the project for ErrorSet.Failed. A test should pin the category, not just the error count. For each failure path, it should feed in a failed snapshot, a failed restore, and failed request responses with and without FailureDetails. It should then assert that the single event carries BACKUP_SOFTWARE_ERROR's value with the expected message and date.